Calling SuspendLayout/ResumeLayout or Refresh on this Windows Forms compatibility control forces it to become visible afterwards, even if it was hidden beforehand. A hidden control should stay hidden after these calls. Otherwise code that just batches updates or refreshes ends up revealing controls unexpectedly.

Right now SuspendLayout mimics suspension by setting IsVisible to false, and ResumeLayout unconditionally sets IsVisible to true. Refresh likewise toggles Visible false and then true. Neither remembers the prior state, so a control that was deliberately hidden pops into view. The fix is to capture visibility before hiding and restore exactly that. For Refresh, a local wasVisible variable is enough, since the toggle happens inside one call. For suspend/resume I need fields on the instance, because the two calls are separate.

Nested or repeated SuspendLayout calls matter. If I captured IsVisible on every call, the second call would record false, which is our own hiding, and resume would leave the control hidden. So I record only on the first suspend, using a suspended flag. ResumeLayout does nothing unless a suspension is pending, which also keeps a stray resume from showing a hidden control. The ResumeLayout(bool) overload probably delegates to ResumeLayout, but that still needs a check. Tests should cover: a hidden control stays hidden across suspend/resume and across Refresh, a visible one stays visible, a double suspend still restores true, and a resume without a prior suspend leaves visibility unchanged.